With only one reference point, external-temperature calibration in tCount 1 does not fit the point. The offset comes out as the raw reading alone and ignores the reference temperature. Single-point calibration should give a result whose computed error at that point is essentially zero, and a test should guard this.

In CalibrateExtTemp's tCount 1 case the slope stays at 1, and mt0 is set straight to rawTDatas[0] and then clamped to ±1. The target temperature never enters the calculation, so the offset reflects the sensor reading rather than the gap between reading and reference. The fix belongs in that case, in the other file, where the offset becomes the raw reading less the target, with the same ±1 clamp. I am also reworking the multi-point search. The existing single-point check that feeds (3.0, 25.0) and expects mt0 of 1.0 still needs a look against the new formula, because the clamp decides the value there.

For the test, I calibrate with one pair, (0.15, 31.4). I feed the resulting mt0, kt and kts back into CalculateExtTemp and assert that the first error is below 1e-6. That pins the real contract, a zero residual at the single point, rather than a particular offset value. I also tidy the nearby assertion to use Math.Abs instead of System.Math.Abs.